When a stock order in mail mode passes its deadline, the notification mail reads as if the price threshold was reached (above or below, buy or sell), and the "期限越え中止。" expiry note is lost. Expired orders should be mailed with the expiry note intact, so the recipient knows the order was cancelled for age and not triggered by price.

Right now the deadline check sets enabled to false and appends "期限越え中止。" to msg. It does not return early: it falls through so the item is disarmed and the mail still goes out. In the AutoBuyMode.Mail branch, though, msg is assigned unconditionally from isGyakusashi, on both the sell side and the buy side. So an expired item's mail gets the reach message, such as "メール設定値を上回りました(売)。", and the expiry note is gone. The existing comment even says the note is overwritten.

The fix that fits the code is to gate both reach assignments on enabled, in the sell path and the buy path alike. That way, only an item still armed gets the threshold text. I keep the fall-through rather than adding an early return, because the clearing of cbCheck1 and the sending of the mail should still happen. I also need to check whether anything else sets enabled to false before this point, since that would now keep msg unchanged too. The comment needs to be updated to match. A test should pin down that an expired item in mail mode sends "期限越え中止。" and not the reach text for each direction, and that a non-expired item still gets the reach message.